The binary log this test sequence saves is tagged with the same type identifier, 0xF001, that is probably used by other log kinds. Readers and tools therefore cannot tell this record apart from other records. The saved file should carry its own distinct type code so it can be recognised and decoded correctly.

The save routine writes the header twice. First SaveLogHeader writes it with num2 as the total size, a placeholder header size num3 of 0x10, and the type code 0xF001. Then it writes the status byte and the two-dimensional result data. Finally it computes num2 from the stream position and calls SaveLogHeaderUpDate with the same 0xF001. That type code probably collides with another record type, so anything dispatching on it would pick the wrong decoder. I am switching both calls to 0xF061. Both have to change together, because if the update call kept the old code it would overwrite the corrected header.

I am not touching the field order, since DecodeBinFile depends on it exactly. Whatever reads these files and dispatches on the type code still needs a look, so that it maps 0xF061 to this decoder. I also need to decide whether older files written with 0xF001 should still be accepted. A test should save a file and assert that the header type reads back as 0xF061 after the update, and that DecodeBinFile round-trips m_Status and the result data.